PrintOptionsForm3 has no test coverage. I want a test that clicking Print with no sheet ticked gives the user one prompt asking them to pick a sheet. Once a sheet is ticked, the print path should get as far as the database layer, which tests cannot reach.

Other forms in DataEntryTests have regions with Fact tests, but the print options form has none. Its Print button probably first checks whether any of chkPrint01 through chkPrint04 is ticked and shows a message box if none is. After that it probably moves on to work that touches a type whose static initializer needs a real database. A MessageBoxes helper set to return DialogResult.OK lets me count the prompts, and ClickMe drives the button the same way the other tests do.

The test should show the form and clear all four checkboxes, because I can't be sure of their designer defaults. It then clicks and asserts exactly one box was shown. Next it ticks chkPrint02 and asserts that clicking throws TypeInitializationException. That exception pins down that validation let the click through and execution reached the data layer, without needing a database. If the initializer ever stops failing in tests, that assertion will need to change.